The morph-reference code no longer builds against the syntax feature operator type. That type now lives in its own file as a small public enum whose members are Equals, NotEquals, LessThan and GreaterThan. The code that turns a morph reference into a feature group still asks for the old operator names. We need that code to compile again and to produce exactly the same part-of-speech and field constraints as before, with no change in how matching behaves.

GetFeatureGroupForMorphReference builds an AND group. It first adds a "part-of-speech" feature for the reference's part-of-speech name. Then, for each field value that has a non-empty Code and a FieldKind, it adds a feature named after the FieldKind, but only if explicitValues is non-empty. In both places bNotEqual picks the operator, using SyntaxFeatureOperator.NotEqual or SyntaxFeatureOperator.Equal. The enum now defines Equals and NotEquals instead, so those names no longer resolve and the file fails to compile. The fix is to pick NotEquals when bNotEqual is true and Equals when it is false, at both call sites. Every other argument and the filtering logic stay as they are.

One alternative is to add aliases called Equal and NotEqual back to the enum. I prefer to use the new names, so each operator has one spelling. Using "Equals" as a member name does shadow object.Equals. That is legal for an enum member, and qualifying it as SyntaxFeatureOperator.Equals makes the reference unambiguous. Other places that use the old names probably need the same rename, so I'll search the solution for them. Any code that persists or parses operator names as strings also needs a look, because the text of the names changes. A test should check that bNotEqual true gives NotEquals and false gives Equals, for both the part-of-speech feature and a field feature. It should also check that a field with no explicit values still adds nothing.